The job controller in the web administration still uses the old task action names (BackupTable, BackupTableCompressed, MoveToArchive, Executer, ADSync, Charger). The task action enumeration has been renamed to match what the actions do: full and differential backup, backing up calls, executing a program, synchronizing subscribers with AD, and charging services. Job validation and job saving need to follow the new names so the project builds again. Each kind of job should be checked and saved exactly as before, and the controller should agree with the job list view and the device wizard.

The controller has two switches on the task action. The first validates the submitted form fields. For the two backup variants it requires a BackupName and an existing BackupPath. For archiving it requires an ArchiveName. For the executer it requires an EXEPath. For AD sync it looks up the chosen Profile among SyncronizeConfiguration.GetProfiles(). The second switch fills the model from Request.Form and hands it to the matching tariscopeTasksManager save method: SaveBackupTask, SaveADSyncTask, SaveChargerTask, SaveExecuterTask, and so on. All of these case labels use member names that the renamed TaskActionEnum no longer has, so the file no longer compiles.

The job list view shows the intended mapping. FullBackup uses the text that FileBackup used. DifferentialBackup replaces DBBackup, BackupCalls replaces Calls, SynchronizeSubscribersAD replaces ActiveDirectory, ChargeServices replaces Charge, and Execute replaces EXE. The device wizard sets ActionTypeEnum.FullBackup for its database backup job and BackupCalls for its archive-old-data job. From that I map the controller's old names as follows: BackupTable and BackupTableCompressed become FullBackup and DifferentialBackup, MoveToArchive becomes BackupCalls, Executer becomes Execute, ADSync becomes SynchronizeSubscribersAD, and Charger becomes ChargeServices.

I rename only the case labels and leave the case bodies alone. Validation stays the same, and the form indexing stays the same: the backup cases still read FilePath and FileMask at index 1, and the archive case still reads them at index 2. The manager method names SaveBackupTask, SaveExecuterTask, SaveADSyncTask and SaveChargerTask also stay as they are. Renaming them would widen the change for no gain. The two backup kinds keep sharing one branch, since they take the same fields.

One thing I am not sure of is the mapping for the backup pair. BackupTable and BackupTableCompressed line up with FullBackup and DifferentialBackup only by position, so I should check the enum's numeric values. Stored jobs are probably saved as integers, and if the underlying values moved, existing jobs would land on a different action. Other switches in this file on Report, the currency update and Group keep their labels, though UpdateCurrency's label may need a check as well. Other files that switch on the old names, such as views and task managers, still need a look to catch any remaining references.

A test should submit each action type through validation and confirm the right messages. An empty BackupName should fail for both backup kinds, an empty ArchiveName for BackupCalls, an empty EXEPath for Execute, and an unknown profile for SynchronizeSubscribersAD. Saving each type should call the expected manager method with the right form index for FilePath. It would also be useful to pin the enum's integer values, so that jobs already stored keep their meaning.